When the application runs on Linux under Mono, nothing opens when you click to open a file, whether an attachment, an exported spreadsheet, an Excel template or a downloaded NF-e document. Process.Start refuses with "Access denied". The files should open in the desktop's default program, as they do on Windows.

Today every screen that wants to show a file calls System.Diagnostics.Process.Start with the file path. This covers the attachment grids, the import screens that export a DataTable and then open it, the template spreadsheet and the NF-e download. On Windows the shell resolves the associated program. Mono on Linux does not launch a document that way and refuses with "Access denied", so the user gets nothing. I'm adding one helper to Fn. When Environment.OSVersion.Platform is PlatformID.Unix it starts xdg-open with the path in double quotes, so paths with spaces still work. Otherwise it keeps the old Process.Start(arquivo). Paths that themselves contain a quote would still break, which is acceptable for now.

Putting this in one place beats patching each caller, and all the call sites switch to Fn.AbrirArquivo. Unix also matches macOS under Mono, where xdg-open is probably absent. That needs a look if anyone runs there. A test can't easily verify that the file opened, so a manual check on Linux is the realistic verification.